When invalid input is entered in our dialogs, such as an empty insulation thickness, pressing OK still closes the window. The input is discarded and the user has to reopen the dialog and start over. A rejected OK should leave the dialog open so the value can be corrected, while valid input still closes it with OK.

Several dialogs set the OK button's DialogResult to OK in the designer. WinForms therefore assigns OK to the form on every click, even when the Click handler rejects the input and returns early. The insulation handler, for example, returns on an empty or non-positive thickness, but the form closes anyway. I plan to clear DialogResult on those OK buttons in each designer file and have the handlers assign DialogResult = OK only on an accepted path. That includes the early return when Insulation.Applied is false. Each affected handler probably still needs a check that every success path sets the result.

The existing test reads fm.Visible and fm.DialogResult straight after PerformClick. That is before the modal loop has had a chance to act on the result, so I will defer the check to a short follow-up Timer. That Timer reads the state after the loop has run, then presses BtnCancel to close the dialog. The test should pin down that an empty tbThick keeps the form visible with DialogResult still None.